When a button's parameter grid is saved and one row turns out to be invalid, the form shows a warning and refuses the save. Even so, the button has already lost its earlier parameter list and is left holding only the rows read before the bad one. A rejected save should leave the button's stored parameters exactly as they were. The user can then fix the grid without silent data loss.

Right now the save routine finds the button by the current object's tag and clears `button.parametersValues` at once. It then walks the grid rows from index 1 (row 0 is the header) and appends each row's number and value, parsing column 5 as hex with `Int32.Parse` for hex parameters and with `Convert.ToDouble` otherwise. If a row fails validation, it shows the `Global.sLanguage[1822]` warning and returns false. By then the old list is gone and the button holds a partial list, so the rejection still changes the button.

I'll collect the pairs into a local `List<(int lNumber, double fValue)>` and assign it to `button.parametersValues` only after the loop, once it is past the early `return false`. Wrapping the loop in a try/catch that restores a copy would also work, but building a separate list is simpler and never touches the button until the data is known to be good. Replacing the reference rather than refilling the existing list is fine provided nothing else holds the old list and expects it to change. That still needs a look, along with whether `parametersValues` is a settable field or property. Whatever runs after the assignment, such as the check that an empty list resets the caption and clears the function and language labels, then sees the new list, so that path is not affected.

A test should load a button with known parameters, put an invalid value in a middle grid row, save, and assert that false comes back and the original list is unchanged. A second test should show that a fully valid grid, including a hex value like "FF" stored as 255, replaces the list. A third should show that an empty grid still gives an empty list and takes the reset path.